Stopping a scene while it is paused doesn't rewind it. The playback time stays where the pause left it, and pressing play again carries on from that point instead of the beginning. A stopped scene should always sit at zero and replay from the start, whether it was playing or paused at the time.

In the player's Stop method there is an early return when IsPlaying is false, and only after that guard does progress get reset to 0.0. A paused scene is presumably not "playing", so stopping it returns before anything happens. Its progress stays at the paused position, and the next PlayScene picks up from there. I want to keep the early return for a sound that is genuinely stopped already, so a redundant stop stays a no-op. I'll narrow the guard so it returns only when nothing is playing and progress is already 0.0. Any nonzero progress then falls through to the reset. Whatever else Stop does after resetting progress will now also run in the paused case, and that code still needs a look to confirm it tolerates a non-playing state.

The test should play a scene, wait until CurrentTime passes 1.0, pause, note the time, then stop. It should check that CurrentTime drops below 0.05. After playing again, it should confirm the time advances and stays below the paused time, so a resume from the old position gets caught.